When a bank payment file is created from a payment batch list twice on the same day, the second run silently overwrites the first file. Both files need to be kept, the same way the export-values overload already keeps them, so that no payment file is lost.

In this class the batch-list overload of the bank payment writer builds its file name from FILENAME_BANKPAYMENT. It replaces @DATE with today's long date, not with TransactionDate or PaymentDate, and joins the result onto filePath. It then opens a FileStream with FileMode.Create. Because of that, a second run on the same day replaces the earlier file. The overload that takes export values already passes the name through AddSuffixIfNeeded before opening the stream. Its comment even calls out that the batch-list overload does not. The other writers now forward their batch-list overloads to the export-values path, so unique names matter more.

I could switch to FileMode.CreateNew, but that would only throw an error. I could add a timestamp to the name, but that would change the naming scheme. Reusing AddSuffixIfNeeded keeps both overloads consistent. I also need to update the outdated comments in both places. A test should run the batch-list overload twice into the same folder and check that there are two distinct files and the first is unchanged.